The designer setup code for the FrmPreview form is hard to read and maintain. It reaches form members through `base.` instead of `this.`, and it writes sizes as hex literals such as `0x293, 0x214`. The Windows Forms designer may also fail to round-trip this style cleanly. The wanted outcome is conventional designer code: decimal sizes and `this.` for the form's own members, with identical runtime behaviour.

The InitializeComponent method of FrmPreview builds one PictureBox that docks to fill the form, and sets the form's autoscale, client size, name, start position and title. It calls SuspendLayout, Controls.Add, ResumeLayout and PerformLayout through `base.`, and sets the matching properties the same way. Because the form does not override any of these members, `base.` and `this.` probably resolve to the same inherited members, so switching is purely cosmetic. The hex sizes 0x293 and 0x214 are 659 and 532 in decimal, so the picture box and the client area keep exactly the same dimensions. `this.Text` and the picture box lines already use `this.`, which makes the mixed style look accidental.

I will only change the spelling of the code: each `base.` becomes `this.` and each hex size becomes decimal. I will keep the statement order, the BeginInit/EndInit pairing and ResumeLayout(false) exactly as they are. If the form ever overrides one of these members, `this.` would start calling the override. That is worth a quick check in the rest of the class. No new test is needed beyond confirming that the form still opens at the same size.